In this Order-race agent configuration, farms and barracks get low build priorities that sit at or below the priorities resource gatherers use. Workers probably stay on gathering, so the buildings are delayed or never placed. Builds should win workers, with the farm coming first.

Today the agent's BuildingPreferences give Farm priority 1 and Barracks priority 2. As I read the worker allocation in ResourceAgent, gatherers request workers at priorities 2 to 4. Requests are served highest first, and a build may pull a worker off gathering only when the gatherer's priority is more than 2 below the build's. With 1 and 2, neither building outranks the gatherers, so it can neither win free workers nor take one from gathering. I will confirm those numbers in ResourceAgent before relying on them. I am raising the values rather than lowering the gatherer priorities, because other agents probably depend on the gatherer scale. I will write a comment here explaining the rule, since the numbers mean nothing without it.

Farm goes to 5 and Barracks to 4, which also flips their order so the farm comes first. Under the "more than 2 below" rule, the farm can take a gatherer at priority 2. The barracks at 4 can take none, but it still outranks gatherers at 2 and 3 for free workers. A test should confirm that the farm gets built even when every worker is gathering, and that the barracks follows. Separately, the tree extraction order now ends when its walk fails. Without that, a worker with no free spot beside a tree would keep retrying, and runs of this agent could stall.